A check constraint whose condition only contains "is not null" somewhere, such as an "is not null" clause combined with other conditions, is being treated as a simple not-null check on a column. Only a condition that is entirely "<column> is not null" should be recognized that way, so that other check constraints are not misread.

The code takes strCheckCondition, trims it, and matches it against a case-insensitive regex that captures everything before whitespace, "is", "not", "null". The pattern is not anchored. So a condition like "a is not null and b > 0" still matches, and group one captures "a". That text is probably then treated as a column name for a not-null check, even though the constraint means more than that. Anchoring with ^ and $ makes the pattern cover the whole trimmed string.

Because the input is trimmed, trailing spaces will not defeat the $ anchor. The greedy (.*) still accepts a compound left side, as in "a > 0 and b is not null". That case still succeeds and captures "a > 0 and b". So this change alone does not rule out a compound left side. It is worth checking what the match branch does with a captured group that is not a bare column name. Tests should cover three cases. A plain "COL is not null" still matches, in any case. A condition with a trailing "and ..." clause no longer matches. A condition with mixed surrounding whitespace still matches after trimming.